The colour-scale legend that draws temperature stripes and labels creates a pen, a brush and a font on every redraw but never releases them. Repeated redraws pile up GDI handles. They should be freed once drawing ends, including when the method returns early.

Right now the legend routine sets Tuzka's colour for each stripe, draws it, and then moves on to the labels. Tuzka, Stetec and Pismo are all left for the finalizer, so each repaint leaks native pen, brush and font handles until a GC happens to run. Tuzka is only needed for the stripe loop, so I can dispose it straight after that loop. Stetec and Pismo are used for the labels. They get disposed after the label loop.

The tricky path is the early return when PocetVodorovnychCar < 1. That return is also what keeps the Mezera and TempStep divisions from dividing by zero. Stetec has to be released there too. Pismo is not disposed on that path. It is probably created after that point, but I still need to check where it is constructed. I could restructure with using blocks like the other drawing code, but explicit Dispose calls keep this method's layout intact. A test should redraw the legend many times, including with a tiny area that hits the early return, and check that drawing still works and the GDI object count stays flat.